Several names across the mobile app don't say what they hold. There is a cancellation token source called Cts2 for the available-quantity range search, list views named after products or "pf" that show movements, and a "LoadHotelsCommand" in a products view model. These should be renamed to match their purpose so the code reads correctly and is easier to maintain.

On AvailableQuantityPage there are two static CancellationTokenSource fields: Cts and Cts2. GetAvailableRange cancels Cts2 if it exists and is not already cancelled. In the business manager, GetAvailableQuantityRange assigns a new source to AvailableQuantityPage.Cts2 so the range search stays separate from the name search. The name "2" hides that purpose, so I'll call it CtsRange. That means renaming the field and changing the cancel check here and the assignment in GetAvailableQuantityRange together, or the build breaks. I'll keep the comments and update them to the new name. The existing note that nothing on this page starts a request with its token stays true.

The same cleanup applies elsewhere. ProductListView and pfListView hold movements, so they become MovementsListView and movementsListView. I'll rename the x:Name in the matching XAML too, which still needs a look. LoadHotelsCommand becomes LoadItemsCommand, and any XAML bindings to it need checking. The unused stringList in the products view model can go. These are pure renames, so the test is that the app builds and each list and search still behaves as before.